The abstract methods on PortingLayer in com.sun.kvem.location have meaningless parameter names such as d1, f2, str, barr, i, ll, lp and l. Anyone implementing a porting layer, or reading calls into it, cannot tell which double is a latitude and which a longitude, what the byte array holds, or what the long means. Give these parameters descriptive names so the contract reads clearly. Signatures and behaviour stay exactly as they are.

PortingLayer is an abstract class with a static Instance. It declares operations for geometry (azimuthTo, distance), permissions (checkForPermission), landmark stores (addLandmark, updateLandmark, deleteLandmark, getLandmarks, getCategories, addCategory, deleteCategory) and provider plumbing (registerLocationListener, updatePositionData). All of their parameters use type-derived placeholder names. For azimuthTo that is especially bad, because six numeric arguments come in two coordinate triples and nothing says which is which. I will name them lat1, lon1, alt1, lat2, lon2, alt2, and give distance the same lat/lon pattern. The landmark methods get store, index, landmark and category. checkForPermission takes permission, registerLocationListener takes listener and provider, and updatePositionData takes time. That last name is my reading of the long argument, and I should check it against the implementations. The same kind of clean-up is going on in sibling classes, such as the timeout and criteria names in LocationProviderImpl, so this fits with those.

This is a rename only. Types, order, return values and modifiers stay as they are, so callers compile unchanged. Subclasses that override these methods probably keep their own names, and C# does not need override parameter names to match. Named-argument call sites would break, but these signatures are mostly called positionally, and I'll grep for any named uses. Nothing behavioural needs a test beyond the existing build and tests still passing. The main thing to check is that I map lat/lon in the right order, matching how the implementations actually use the arguments.